The selection-delete buttons on the ML and JR user pages show a caption from the language array. The IC page's equivalent button, and the handlers that reset these buttons, use the message file instead. The initial caption should match what the buttons show after reset, so the label stays consistent.

Right now the language-setting code assigns mlu_btn_seldelete.Text and jru_btn_seldelete.Text from langAr[61], next to the other ML/JR button captions. Further down, after the message-file loop, iclu_btn_DeleteSel gets msgAr[61]. A comment there says the ML and JR pages take the same roles from langAr. The handlers for these buttons probably reset the caption from msgAr[61], which I still need to confirm. That means the text shown at startup can differ from what appears after a reset, and langAr[61] may not even be the intended string for that slot.

I'll drop the two langAr assignments and set both buttons from msgAr[61] beside the IC one, so all three read from one source in one place. The comment needs updating to match. This only works if msgAr is already populated by that point, which the position after the loop ensures. A test should check that each of the three buttons shows msgAr[61] after load, and still does after a selection-delete reset.